Every two-member cluster test picks its ports with the same copied two-line loop: it takes one free port pair, then draws another until the two start at least 2 apart. That loop is repeated in several places, including a module test in another file. The picking logic should live in one place so that no copy can drift and lead to overlapping ports and flaky cluster tests.

Right now StartPair, AMemberThatStopsWhileTheOtherFetchesItsBucketsHandsThemOverFirst and AMemberThatRejoinsReceivesItsShareOfBuckets each open with the same code. It calls FreePortPair once for portA. It then keeps calling FreePortPair for portB while Math.Abs(portB - portA) is less than 2, so one member's pair never overlaps the other's. The Lucene-style cluster test in the modules tests copies this loop as well, and calls PartitionOfReplicasTests.FreePortPair directly. If anyone changes the spacing rule, they have to find and edit every copy.

I plan to pull the loop out into an internal static helper that returns a tuple of (portA, portB). It needs to be internal, not private, because the modules test uses it from another class. All the call sites will use tuple deconstruction. The helper lives next to FreePortPair because both ports come from that method. The loop condition stays exactly as it is, so behaviour does not change. The only thing that changes is where the logic lives. Other tests may hold further copies, so I should search for FreePortPair callers across the test projects and move them over as well. No new test is needed. The existing two-member tests already exercise the helper, and they should still pass with the ports kept at least 2 apart.